Indicator lines are drawn at the wrong X positions. Today each result's X is the input X value with the empty-period count and inherited offset added as a number. When X values are real coordinates, such as times, not plain bar indices, the points land off their bars. Each result should sit on the actual X of the bar it belongs to.

In the update method, the loop builds calculatedXValues by reading xValues[i] and adding _emptyPeriodCount and indicatorOffset to that value. That works only if xValues holds plain bar indices one apart. Otherwise the offsets are added to a coordinate, which is wrong. The offsets are counts of bars, so they belong in the index. I will read xValues[i + _emptyPeriodCount + indicatorOffset] instead. The same pattern recurs in the other indicator classes, and they need the same fix. Shifting the values some other way would still not handle X values that are not evenly spaced.

The length rule also changes. xValues now has to be at least yValues.Length plus both offsets long, or the last reads go past the end. The comment needs rewriting to say this. I should probably check whether callers pass the full series. A test should use non-uniform X values and check that result 0 gets xValues[_emptyPeriodCount + indicatorOffset], including a case where indicatorOffset is nonzero.